When the search-result selection dialog closes, it wipes every marker from the shared points overlay on the main map, not just the ones the dialog placed. Any markers the user already had there vanish. The dialog also leaves the overlay shown or hidden according to its own checkbox. Closing the dialog should remove only its own markers and put the overlay's visibility back to how it was before the dialog opened.

At the moment, setup forces `MainForm.ovlPointsOverRoutes.IsVisibile` to match `chkShowMarkers.Checked` and then calls `ShowMarkers()`. That method adds one `WayPoint` per search result, using the visor image, to the shared overlay's `Markers`. The `selectSearchResult_FormClosing` handler then calls `ovlPointsOverRoutes.Clear()`. Its comment says this removes "this dialog's markers", but `Clear` empties the whole overlay, so markers placed by other parts of the app are lost too. Visibility is never restored, so after the dialog the overlay stays in whatever state the checkbox left it.

The fix is to keep a private list of the markers this dialog creates, appending each one as `ShowMarkers` adds it. On close, I remove only those from `Markers` instead of clearing. Before the dialog overrides `IsVisibile`, I save the previous value and write it back on close. A test should check that markers already in the overlay before opening are still there after closing, that none of the dialog's markers remain, and that visibility matches its prior value whether the checkbox was toggled or not. If `ShowMarkers` can run more than once, the list grows and every entry is still removed on close. That is probably fine, but I still need to check whether it clears earlier markers first.